When uploads are saved, name collisions are mishandled. The de-duplication suffix lands after the extension, so a second "photo.jpg" becomes "photo.jpg(1)" and loses its file type. Files saved under their original name overwrite an existing file of the same name. Date-time names are built from unpadded parts, so different moments can give the same name, and their existence check probably looks in the wrong folder. Saved files should keep their extensions, never silently overwrite, and get unambiguous timestamp names.

GetCoverName checks the file through HttpContext.Current.Server.MapPath and, while it exists, rebuilds the name as oldFileName plus "(i)", so the counter lands after the extension. The Original case never calls GetCoverName, so it just takes _sSavePath plus the original file name and overwrites whatever is there. The DateTime case joins Year, Month, Day, Hour, Minute and Second without zero-padding, so different moments can give the same string. It also passes only the bare file name to GetCoverName and adds _sSavePath afterwards, so the existence check probably resolves against the wrong directory.

My fix is to insert the counter before the extension: strip Path.GetExtension from oldFileName, add "(i)", then put the extension back. A name with no extension gets an empty extension, so the counter just goes at the end. I'll route the Original and DateTime cases through GetCoverName with the full path, and format the time as "yyyyMMddHHmmss". This matches the padded format used for date-based names in the IO helper, except that the helper also appends milliseconds ("yyyyMMddHHmmssfff"). AutoGuid can stay as it is. Tests should pin down the names "a(1).jpg" and "a(2).jpg" when "a.jpg" already exists, no overwrite in Original mode, and a 14-digit timestamp plus the extension.